In the terminal hacking grid, nodes the player has already conquered are drawn in the same red as nodes not yet conquered. The player cannot tell which part of the grid they have already cleared. Conquered nodes should have their own distinct colour, and a test should guard this so the two states stay visually different.

The node colour map assigns Color.red to both NOT_CONQUERED and CONQUERED. AdjustProperties reads that map directly, so a conquered node and an unconquered one come out identical on screen. The fix is a single entry in the map: give CONQUERED its own colour, green. I leave the other states alone. The comment says every State needs a key because a missing one throws, so I keep the entry and change only its value instead of dropping or special-casing it.

The existing grid test, AMoveStopsBeforeABlockerAndWinsOnTheTarget, is where I pin this down. After the first move, the start node should be conquered. I set nodes[3] to NOT_CONQUERED and assert that its child SpriteRenderer colour differs from nodes[0]'s. I compare the two rendered colours rather than checking for green, so the test catches them being the same again without fixing a palette. The rename and summary record that a move conquers the nodes it leaves.